Our table-definition classes describe column types in more than one way. Some pass `DbTypeExtended` values to `DataField`, and others pass `DataType` values such as `NumField` or `CharField`. Anyone writing or reading a definition has to know which vocabulary a given class uses, and the two can drift apart. I want every table definition, including the pre-registration student one, to describe its fields with one shared field-type enumeration. No field's name or kind (numeric, string, date/time) should change, and the field lists callers see should stay exactly the same.

Right now this class declares each column as a static `DataField` built from a name and a `DbTypeExtended` member. The id columns are `Numeric`: `PRH_ID`, `PRSTU_ID`, `PRV_ID`, `USR_ID`, `PRB_ID`, the three `PRC_ID_*` columns and `PRSTU_ACADEMICYEAR`. The text columns are `String`, and the birth, registration and reg dates are `DateTime`. Other definitions in the project do the same job with `DataType.NumField`, `CharField` and `DateField`. The problem is not a wrong type on any one field. The project simply has two ways of saying the same thing, and I am moving everything to a single `DataFieldType`.

One option is to leave the declarations alone and have `DataField` translate whichever enum it receives. That would keep both vocabularies alive and hide the mapping inside the constructor, which is the ambiguity I am trying to get rid of. So I am rewriting the second argument in each declaration to the matching `DataFieldType` member. Here that means `Numeric`, `String` and `DateTime`, a one-to-one swap. The sibling classes that already used `DbTypeExtended` get the same treatment. The classes on the older `DataType` enum map onto the new names their own way: `RechargeInfoTd` uses `Number`, `String` and `Date`. I will carry each field's existing kind over exactly rather than "normalise" it.

There are a few quirks I must not fix by accident. `PRS_CODE` is a string here even though `PreRegistrationSituationTd` types a column of the same name as numeric. Likewise, in the professional-style definition, `CIT_ID` is a string while its neighbouring ids are numeric. `P_TOTAL_COUNT` is a string, is exposed as a property, and is left out of `gTableFields` in this class. In at least one sibling class, though, it is part of `TableFields`. All of these stay as they are. Changing a type or list membership would alter query behaviour, and that is a separate decision from a vocabulary cleanup.

Ordering matters too. These statics must stay declared above `gTableFields`, because static fields initialise in declaration order, and a field declared later would enter the list as null. I am only editing arguments in place, so the order is preserved. The list is built once and shared, so its contents and order are what every caller sees. I will not touch it.

Beyond this file, `DataField` probably needs a constructor that takes the new enum, or the new enum has to replace the old parameter type. Whatever consumes the field type downstream, such as parameter building or value conversion, also needs a look to make sure the new members drive the same behaviour the old ones did. Once every definition has moved, I still need to check whether anything else references `DbTypeExtended` or `DataType`, before deciding whether those can go.

A test should pin down that, for this class, every field keeps its name and its kind: numeric, string or date/time, including the odd `PRS_CODE` and `P_TOTAL_COUNT` cases. It should check that `TableFields` has the same entries in the same order and contains no nulls. It should also confirm that `P_TOTAL_COUNT` is still absent from it. A similar check across the other migrated definitions would catch any field whose kind slipped during the rename.